In `GetNetworkUsage`, the variable that holds the paused-error entry for GET_NETWORK_USAGE is named `getFileServerError`. That name points to a different operation. A doc comment above the method exists only to explain the mismatch. Anyone reading or changing the pause-and-reboot logic here could easily think it touches the file-server error entry. Please make the naming in this method match the operation it guards, so the comment is no longer needed. Behavior must not change.

`GetNetworkUsage` looks up the entry in `Errors` whose `ServerErrorName` is "GET_NETWORK_USAGE" and stores it in a local called `getFileServerError`. The method then uses that local in several places. It checks whether the pause has expired by adding `SendingThreadsPauseDuration` minutes to `ServerErrorStartTime` and comparing with `DateTime.Now`. It compares `ServerErrorCount` to `MiddlewareErrorCountToReboot` before calling `Errors.Remove`, `Reboot()` and logging. It also removes the entry again when the response succeeds. The name is probably left over from a copied file-server method. That is why a doc comment has to warn the reader, which treats the symptom instead of fixing it.

I will rename the local to `getNetworkUsageServerError` and delete the explanatory comment, since nothing will be left to explain. Keeping the old name and improving the comment would still leave every use site misleading. Renaming only some uses would be worse than doing nothing. So every reference must change together, including the one in the success branch further down the method. The string "GET_NETWORK_USAGE", the comparisons, the null-conditional access, and the log message text all stay as they are. A rename inside one method cannot affect callers or other methods. Other methods may have the same naming problem and are probably worth checking separately.

Since this is a pure rename, existing tests of the pause logic should pass unchanged. If a test is added, it should confirm that an expired GET_NETWORK_USAGE entry whose count equals `MiddlewareErrorCountToReboot` is removed and triggers a reboot. It should also confirm that a successful response clears the entry from `Errors`.